The tutorial hint ("Swipe or press W A S D to roll the cube to the end") sits in its own canvas. That canvas is torn down and built again with the camera, player and levels on every scene load. The tutorial should live with the rest of the HUD instead, built once next to the level number and timer, and not rebuilt each time the play part reloads.

Right now BuildPlay does more than build the camera, player and levels. It also creates a standalone TutorialCanvas root with its own Canvas component, plus a Tutorial child whose Levels array holds a single Tutorial1 text. The comment there says the tutorial only hears level loads while it is active, so it gets rebuilt with each load. That means the tutorial is the only piece of HUD text that lives outside the HUD and is recreated on every reload. I want to move it under hud.transform, built right after LevelNumber and LevelTimer, created inactive the same way as before, with the same single text entry. I'll also narrow the BuildPlay summary so it lists only camera, player and levels.

The open risk is the reason given in that old comment. If the Tutorial subscribes to level-load events only in OnEnable, a HUD copy that is built once could miss the loads that used to reach it through rebuilding. I still need to check how Tutorial hooks into level loading and whether it has to change along with this. It also needs a look whether the HUD already provides the canvas the text relies on, since the tutorial no longer gets a Canvas of its own. A test should check that after a reload there is exactly one Tutorial and that it sits under the HUD. It should also confirm that the hint still shows on level 1.